When a knowledge point's linked model is shown or hidden, the fade starts from the wrong opacity. If the model is half-faded and the user hovers or leaves again, it jumps to an inverted alpha before fading. The fade should continue smoothly from the model's current opacity in both directions.

In KnowledgePointBtn, the show path activates m_LinkModelTrans and tweens a value to 1. The hide path tweens to 0. Both compute the start as 1 minus m_LinkModelRen.material.color.a. Each then calls iTween.Stop and iTween.ValueTo from that start value. Because the start is inverted, a fully transparent model begins its fade-in at 1 and snaps to opaque. A model caught mid-fade jumps to the mirror value. The comment even says the fade starts from 1 minus the current alpha, so it describes the same inverted start.

The fix is to read the material's alpha directly as the start value in both places. I'll keep iTween.Stop so any running fade is cancelled before the new one begins. I'll also correct the comment. Endpoint cases still behave: an opaque model fading out starts at 1, and a transparent one fading in starts at 0. A test should reverse direction mid-fade and check that the first applied alpha equals the material's alpha at that moment, with no jump.